The Bluetooth wrapper classes (radio, radios, devices, services and probably others) check and reset their native pointers through casts such as `(wcl_int.CwclBluetoothRadio *)0`. They also cast pointers to `void *` before handing them to `wclCore.delete`, and convert the API enum through an extra `int`. This noise makes the disposal and validity checks hard to read and easy to get wrong when copied. The unsafe pointer code should be written in ordinary C# idiom across these classes. Behaviour must stay exactly the same, including the `ObjectDisposedException` checks and the freeing of native memory.

Every member of `wclBluetoothRadio` checks `m_pRadio` against `(wcl_int.CwclBluetoothRadio *)0` before it does any work, and throws `ObjectDisposedException` when the pointer is zero. This covers `Assign`, `SetConnectable`, `SetDiscoverable` and both accessors of `API`. Initialisation, `FreeRadio` and `Dispose` reset the pointer with the same cast. FreeRadio and Dispose free the memory through `wclCore.delete((void *)...)`. The `API` setter writes `(wclRadioAPIs)(int)value`. The sibling classes `wclBluetoothRadios`, `wclBluetoothDevices` and `wclBluetoothServices` follow the same pattern with their own pointer types.

Nothing here is broken. The issue is that the style is unidiomatic for C#. In unsafe C#, `null` converts to any pointer type, and comparing a pointer with `null` means the same as comparing it with a zero pointer. Any pointer type also converts implicitly to `void *`, so the explicit cast on the `delete` argument does nothing. The cast becomes redundant because `wclCore.delete` takes a `void *`, so I should confirm that signature before I drop it.

For the enum, C# allows a direct explicit conversion from one enum to another. That conversion goes through the underlying types. If both `wclBluetoothAPI` and `wclRadioAPIs` are backed by `int`, which they probably are, `(wclRadioAPIs)value` gives the same result as the version that goes through `(int)`. I need to check both declarations. If either one has a different underlying type, the explicit intermediate could matter.

I considered adding a small helper, such as an "ensure not disposed" method, to remove the repeated checks. I chose not to. That would change control flow and the shape of every member, and it is a larger refactor than this cleanup needs. Keeping each check in place and changing only how it is spelled keeps the risk near zero. It also lets the same mechanical rewrite apply unchanged to the radios, devices and services wrappers, and to the further files that use the same cast pattern. The constructor's odd branch stays as it is: it assigns `null` to a pointer that is already null when allocation fails. Its logic is out of scope here, and only its spelling changes.

On edge cases, disposal must still zero the pointer after freeing it, so that a second `Dispose` or `FreeRadio` call does not free the memory twice. After disposal, each member must still throw `ObjectDisposedException`. Because these are pure spelling changes, the compiled behaviour should not change. The real check is that the project builds cleanly in all the touched files.

A test should cover four things. It should create a radio, set and read `API` to confirm the value round-trips, dispose the radio, and then confirm that `API`, `Assign`, `SetConnectable` and `SetDiscoverable` all throw `ObjectDisposedException`. It should call `Dispose` twice without a fault. It should repeat the create, use and dispose cycle for the radios, devices and services collections, including `Clear` and `Count` after disposal.